The PVR plugin's stream checks in this properties class still compare against old `_MediaStreamType` member names (AC3Audio, MPEGAudio, PCMAudio, MPEG2Video, AVCVideo, HDMPEG2Video, HDAVCVideo). The interop enum now uses different names, so this code no longer builds. It should recognise audio and video streams with the current enum names, and classify them the same way as the plugin's other stream helpers.

`IsAudioStream` and `IsVideoStream` here read the stream type with `GetLongParam(0x3001, ...)`, cast it to `_MediaStreamType`, and test it against member names that the interop enum no longer has. The static stream helpers are already moving to the new scheme: mediaAc3Audio, mediaMpeg2Audio and mediaAnalogAudio count as audio, and mediaMpeg2Video, mediaMpeg4AvcVideo, mediaMpeg4Video and mediaAnalogVideo count as video, though the private IsAudioStream in the Properties namespace counts only mediaMpeg2Audio and mediaAc3Audio. I want the same sets here so every class reports streams the same way. The mapping is not one to one. The old HD and SD split goes away, and PCMAudio best matches mediaAnalogAudio. So I am aiming for the same sets, not a rename of each member.

The property ID stays the literal 0x3001. The other helpers use `_MediaStreamProperty.propMediaStreamType`, and I probably want to check that it equals 0x3001 and switch to the named value later. `GetAudioType` below probably needs the same review. A test should feed each enum value through both predicates and pin down that exactly those seven are accepted. Teletext types should be rejected by both.